When a Schedule's send time or file icon changes, anything bound to those properties does not refresh, because the change notification does not carry the right property name. Each of these two properties should announce a change under its own name so the UI and other listeners stay in sync.

Schedule implements PropertyChanged, and its SendTime and FileIcon setters each raise a notification. The listener, though, probably receives some other property's name, most likely from a copy-paste slip in the string passed to the raise helper. A listener that filters by name, such as a data binding, therefore never refreshes the send time or the file icon. The fix is to make each setter name itself. Using nameof in those setters, or the caller-member-name pattern if the class already uses it elsewhere, keeps a future rename from breaking the notification again, which is better than correcting two string literals. The other setters on Schedule, and on similar model classes, are worth checking for the same mistake.

The test subscribes to PropertyChanged on a new Schedule, sets SendTime to 1700000000000 and then FileIcon to "file.png", and expects exactly "SendTime" followed by "FileIcon". That checks the names, the order, and that each assignment raises exactly one notification.